In CreateFolders, the local list holding the entity schema name, parent entity name and file name is called `arr`, which says nothing about what it holds. It should carry a descriptive name so the folder-building loop is easier to read and maintain. Behaviour must not change.

CreateFolders puts entitySchemaName, parentEntityName and fileName into a list and walks it by index. For index 0 it uses the first name alone. For index 1 it prefixes the previous element. For index 2 it also prefixes the first element. Each resulting path is then checked with GetIsFoldersExist. The logic is fine, but the list is named `arr`, which is neither accurate (it is a List, not an array) nor meaningful. I want to rename it to folderNames everywhere it is used inside the method.

This is only a rename, so I am leaving the loop alone even though it could be written more simply. The index conditions `i > 0` and `i > 1` and the "/" separators stay exactly as they are. The variable is local, so nothing outside the method is affected. Existing tests of the folder paths should pass unchanged. If there are none, a test could pin down that the three nested paths are checked and created in order.